The pile-cap drawing code reaches into the rebar objects through members with unreadable names: a method called as `IGxNVg8c54()` and a field `GpiNrB2XLH`. Nobody can tell from the code what these values are. Other parts of the project already refer to the bar spacing as `Level`, so the same quantity goes by two names. Reviewers cannot check the offset and gap arithmetic against the comments that explain it. The rebar members should have names that say what they mean and match the rest of the project. The drawn geometry must not change.

The drawing routine builds three groups of stirrups for the cap. It starts from a horizontal offset, which is zero when `bearInside` is set. Otherwise it is a value taken from `horizontalRebar` through `IGxNVg8c54()`. The base height is `PileHeadDepth` plus the larger of that value for `xRebar` and `horizontalRebar`, plus the offset. The gap between groups starts from `GpiNrB2XLH` on the relevant rebar. The last group is then fitted to end 30 short of `innerDepth` or `innerWidth`. With innerDepth 1000, spacing 100 and Ordinal 5, that gives 640 at i=3. The arithmetic is sound. What is wrong is that it reads through two names that say nothing.

Context elsewhere tells me what they are. The class comment on the rectangular cap says `Level` serves as the bar spacing. The label-building code already calls `CountBars(Y, xRebar.Level)` and prints `xRebar.Level` in the suffix. So `GpiNrB2XLH` here is very probably the spacing, and it should simply read as `Level`. The method is used where a bar dimension feeds an offset or a height. Its result probably comes out in steps of five. I'll name it `RoundToFive()`, because that describes what it returns without guessing at more. The exact rounding rule still needs a look at its body before I settle on the name.

One option is to leave the odd names in place and add comments beside each use. I'd rather not. The same members are reached from several files, and comments would have to be repeated everywhere and would drift. Renaming at the definition makes the compiler find every caller. The same pass covers the sibling renames the project needs. Those are the dimension store behind `XLen`/`YLen`/`VLen` becoming `OffsetDist`, and the bar spec formerly reached as `Style`, `Rebar` or `Spec` becoming `jbzj`. They are the same kind of problem, one concept reached through several names. The routing code's segment fields get readable names too, `Offsets` and `Path`.

Nothing in the calculation should move. The order of operations in the base height, the `Math.Max` over `xRebar` and `horizontalRebar`, and the later reset of `offset` stay as they are. That reset adds twice the larger value when `bearInside` is set. The first horizontal step of 7, the 60 subtracted in the end fit, and the `flipped` flag stay too. `flipped` carries over from one section into the next. These depend only on the values, and the values are untouched. I need to watch for a name collision. If the rebar type already exposes a `Level` that is a separate member from `GpiNrB2XLH`, I must fold them into one rather than leave two spacing fields. Other files read `Level` as spacing, so they should end up meaning the same storage.

Beyond this file, the rebar class definition has to carry the new names. Every other caller has to follow, including the schedule code that reads the bar diameter `ZJ` for the hook evaluation and the grade `JB` for each schedule line. The property setters that clamp dimensions to 500 or 200 keep their clamps and only change the backing member. I should also update the class doc comment that still says `XRebar.len`.

A test should pin down that the geometry is identical before and after. For a fixed entity, say XLen and YLen 1100, cover 50 and spacing 100, the sequence of translations and `DrawGuJing` calls should match. The end-fit gap of 640 should appear at the group the comment predicts. The test should cover both `bearInside` states, since they take different offset branches. The label ordinals and suffixes built from `Level` should also stay unchanged.